The order-retrieval tests prepare the program's start-up state (licence object, task-run mode, the data set and the data file path setting) by looking up fields and settings by name through reflection. A renamed or retyped member then fails only at run time with an unclear error. The setup should be checked by the compiler, read plainly, and break at build time when the program's members change.

At present the RetrieveOrdersTests class keeps a shared Program assembly handle taken from Form1. It calls a SetMain helper that finds LansaRix.MainModule by its type name string and sets the Applicense, IsRunningTask and AppDataSet fields with SetValue. It also gets the MySettings Default instance through GetProperty and writes DataFilePath through the ApplicationSettingsBase indexer. None of these names is checked when the tests build. A typo or rename probably shows up only as a null reference or a missing-member error in the constructor, and every test in the class fails without pointing at the real cause. The reflection was most likely needed only because these members were not reachable from the test assembly.

I want to assign MainModule.Applicense, MainModule.IsRunningTask and MainModule.AppDataSet directly, and to set LansaRix.My.MySettings.Default.DataFilePath as a typed property. Then the Program field and the SetMain helper can go. This only builds if the test project can see MainModule and the My settings class. I still need to check their access level and, if they are Friend, let the test assembly see them, for example with InternalsVisibleTo. The order of the start-up steps stays the same: licence first, then task mode, data set and file path. The existing tests should keep passing with no change in behaviour. The proof is that they compile against the real members.